This shooting training mode's logic is probably moving off MonoBehaviour to a plain class driven by its game mode base. Once it stops inheriting from a Unity object, the bare Destroy call that cleans up the trajectile on reset no longer resolves. It needs to keep working unchanged, removing the thrown object exactly as it does today.

The class calls an unqualified Destroy(trajectileObject) when it tears down the current trajectile, then nulls the field. That call only works because the class is a Unity component and inherits Destroy from UnityEngine.Object. Since its base is probably becoming a plain class, the call must be spelled UnityEngine.Object.Destroy. That is the same static method, so behaviour stays the same, and it is simpler than putting a MonoBehaviour back just to keep one helper. The `if (trajectileObject)` test is the one I still need to look at. It relies on Unity's implicit bool conversion on the GameObject, not on the class's base, so it should keep compiling as it is.

While I'm here I'll shorten Zalvitor.Character.State to Character.State in the energy-out and shoot checks. The code already sits in namespace Zalvitor, so these refer to the same enum. I still need to check that no member of the new base class is called Character and shadows the type. A test should confirm that cancelling or restarting still destroys the trajectile object, and that the state gates on EShoot and EEnergyOut still block swipes and placement as before.